The fire button's touch area, like the health bar geometry elsewhere, is sized from the screen width and height captured while the component is being constructed. That is too early to rely on. The area should be sized from the real screen dimensions once the scene starts.

Right now `FireButton` initialises `SW` and `SH` from `Screen.width` and `Screen.height` as field initializers. Those run when the MonoBehaviour is constructed, and Unity probably rejects or misreports these Screen calls at that point. `rectFire` is built from those values a bit later, in the method that resets `aim` and `reloading`. The doc comment says these values are read once when the component is created. So the touch rectangle can end up sized from bad numbers. `GameController` has the same field-initializer pattern. `healthbar` reads Screen in an explicit constructor. All three need the same treatment.

My fix is to leave `SW` and `SH` as plain fields and assign them in `Start`, just before `rectFire` is computed. I don't want a constructor or `Awake`: a constructor has the same problem, and reading in `Start` keeps the values next to the code that uses them. The values are still read only once, so the area still won't follow a later resolution change, and I'm not addressing that here. I'll update the doc comment to say the values are read in `Start`. A test should check that at 1280x800 `rectFire` is 172.8 pixels square, with its left edge at 1090.4 and its bottom at 80.